ExistsById on the loading-seven-day proto table reports true for any id as soon as the table contains the -1000 default row, so callers can't tell whether an id really has its own row. It should be true only for ids that are actually present, and -1000 should count only for itself.

Today ExistsTloadingsevendayLoadingsevenday4ProtoById looks up the row by idTmp. When that lookup finds nothing, it falls back to the row whose id is -1000, the same fallback the getters use, and then returns result != null. As a result, with a -1000 row present, every id appears to exist, and the doc comment on ExistsById even says so. The other generated helpers have the same flaw, and their Exists methods are being fixed the same way.

I could drop the fallback block from the Exists method. But keeping the lookup as it is and adding the check result.id == idTmp is the smallest change, and it matches the fix in the sibling helpers. With that check, -1000 itself still reports true, an absent id reports false even if a -1000 row exists, and a table without a -1000 row behaves as before. The summary comment needs rewriting to match. A test should use rows {3, -1000} and expect ExistsById(7) false, (3) true and (-1000) true. Callers that relied on the old behaviour probably need a look.